The library page and its neighbouring user-module pages still build against the MAUI namespaces: ContentPage, FFImageLoading.Maui, Colors, and the GridLength constructors of RowDefinition and ColumnDefinition. The app targets Xamarin.Forms, so these pages do not compile. LibraryPage should build under Xamarin.Forms again and should get its view model from the app's shared page base bound to its form, as the other module pages do.

Today the generated LibraryPage partial declares the page as a plain ContentPage and carries a long block of MAUI-era usings. These include Microsoft.Maui.Controls, FFImageLoading.Maui, Device and DeviceOrientation aliases, and many pelriTia namespaces. The other partials of LibraryPage declare the same base, so all of them have to agree on whatever the page derives from. I want every partial to derive from ContentPageBase<LibraryForm>. The generated partial then needs only FFImageLoading.Forms, the Library forms namespace, Xamarin.Forms and Xamarin.Forms.Xaml. The unused usings go, and the XamlFilePath attribute stays.

If one partial keeps ContentPage while the others change, the build fails on conflicting base classes, so all of them change together. In the code-behind partials I also need the Xamarin idioms: RowDefinition { Height = ... }, Color.White and Color.Red. The current holdings list now gets its DataTemplate from LoadDataTemplate. BooksReservationPage goes through the same conversion, and its constructor takes the form type. I should check that the LookupStaticResource helper still resolves under Xamarin. A build of all the pages is the main check, and a test should confirm that LibraryPage opens with its list views assigned.